The animation data refers to animation types by uppercase names such as STAND, BATTLEHIT, DIE and TYPE_NUM. The animation-type enum only has the Anim-prefixed names, so code written against those spellings doesn't compile. Both spellings should work and map to the same values.

The enum in the CharactorData namespace names each animation type with an Anim prefix (AnimStand, AnimBattleHit, AnimDeath and so on) and ends with AnimMax. The doc comment says AnimMax equals the number of real types, 19, and is meant for sizing arrays. The animation data and the code that reads it probably use a different vocabulary: uppercase names, DIE for death, DEFEAT for lost, and TYPE_NUM for the count. I could rename the members, but that would break every existing use of the Anim names. A separate enum would force casts between two types. Aliases inside the same enum, each set equal to its Anim counterpart, let both spellings compile with no conversion.

One edge case needs care. Enum.GetValues and ToString will now meet duplicate values, so any code that iterates the enum or prints names should be checked. Array sizing stays correct only if it keeps using AnimMax or TYPE_NUM and not a count of members. A test should check each alias equals its Anim member and that TYPE_NUM equals AnimMax.